Every place that walks a placement tree (the shape view, the CAD exporter, the document, both renderers and the drawing writer) builds the placement's scale, Z-rotation and translation matrix separately. The copies have to stay identical or geometry lands in different spots. Keep one definition of that transform so the outputs always agree.

In ShapeView the traversal saves the current m_matrix into prevMatrix and resets m_matrix to identity. It then applies node.Scale, rotates by node.Rotation about the Z axis, translates by node.Origin, and multiplies by prevMatrix so the node's own transform comes before the parent's. The same sequence appears nearly word for word in CadExporter, Document4, GlRenderer, StrokeRenderer and DrawingWriter. The comments say the order matters, so if one copy drifts, a renderer and an exporter would place child geometry differently.

I'm moving the sequence onto Placement as an internal method that takes the target matrix and the parent matrix. The placement owns its Scale, Rotation and Origin, and callers still save and restore their own matrix. Each caller then makes one call in place of the inline steps, keeping the same argument order and the same multiply by the saved parent. Tests should check that a nested placement with non-unit scale, a rotation and an offset produces the same composed matrix as before. They should also check that StrokeRenderer's identity shortcut still triggers for a default placement.